In the file tree, once a folder has been dragged and released somewhere outside the tree, the tree stays stuck on that drag. When files are later dragged in from outside the application (for example, from a file manager) and held over that same folder, the tree refuses them, even though it would accept them over any other folder. After a drag ends, by a drop or by release anywhere, the tree should forget it, so files from outside are offered to every folder, including the one dragged earlier.

The tree's drag code keeps the node being dragged in `DragNode`. The drag code uses it, once the drag operation returns, to decide whether to send `ACTION_USER_DELETE` to the source after a Move drop. Nothing clears it once the drag ends, so it still points at the old folder after a drag that was released outside the tree. The later `treeView_DragOver` for an external file drop most likely still checks `DragNode`, for instance to stop a folder being dropped onto itself. It then treats the hovered folder as the source and reports no effect. I still need to confirm that exact check. The fix is to set `DragNode` to null when the drag operation returns, after the Move/Copy handling, so every exit path resets it.

Resetting it in DragOver or DragDrop would miss the case that matters, because a release outside the tree never reaches the tree's drop handler. Clearing it where the drag operation started and then returned covers drops, cancels and releases elsewhere alike.

The test has to drive a real modal drag. I open an X display, fake a left-button press, and start a thread that releases the button after a short sleep. Then I call `FileTreeView_ItemDrag` on folder a, which blocks until the release ends the drag. XFlush is needed to push both fake events through. After that I build a `DragEventArgs` carrying a FileDrop at a point inside a's bounds in screen coordinates, with Copy and Move allowed. I pass it to `treeView_DragOver` and assert the effect is Move, exactly as any other folder would get.